Media items whose created_time holds a Unix timestamp (seconds since 1970) currently get no publish date. DateTime.TryParse rejects a bare number, so PublishDateTime stays at its default and these items sort and display wrongly. They should get the correct publish time, shown in local time. Textual dates must keep working as before.

Right now the loop that builds each newItem from a mediaItem calls DateTime.TryParse on created_time with the current culture. If that fails it leaves PublishDateTime at its default. A purely numeric string like an epoch-seconds value is not a date TryParse accepts, so every such item probably ends up with the default date. The fallback was meant to avoid throwing, but it hides the lost date.

I'll try a long parse first, using NumberStyles.Integer and the invariant culture, so the user's culture can't affect the number. On success I add the seconds to the 1970 UTC epoch and convert the result with ToLocalTime. Otherwise I fall back to the existing culture-based TryParse, so textual dates and the non-throwing default stay as they are. This needs a System.Globalization import. I keep the number as a long rather than an int so large values still parse. Tests should check that a known epoch string maps to the expected local time, that a textual date still parses, and that garbage leaves the default.